When a finished YouTube download fails during post-processing (building the final file or adding it to the "YouTube Music" playlist), the error is silently swallowed, leaving no trace of what went wrong. Failures in this step should be recorded in the application log so they can be diagnosed.

DownloadThreadFinish runs its work on the UI thread: it removes the download card, frees the slot and starts a waiting job, builds the final file, and adds it to a playlist. The whole body sits inside a bare catch with an empty block, so any exception stops the remaining steps and vanishes. A user just sees a file missing from the playlist with no explanation. I keep the existing behaviour of stopping on failure and not rethrowing, because an exception escaping this UI-thread callback could probably take down the app. I only capture the exception and write it through LogHeplerNameSpace.LogHelper.WriteLog, using a message that names the function.

I log only ex.Message, matching what I expect other log calls do; whether the stack trace should also go in is worth a look later. The summary comment currently says exceptions are swallowed, so I update it to say they are logged. A test should force a failure inside the callback and check that one log entry naming DownloadThreadFinish appears and that nothing propagates.